The CustomerNUnitTest constructor only works on one developer's machine. It has a placeholder database login and a hard-coded Windows path (E:\me\bak\oa\...) to the Customer.xml mapping config. The customer tests should run anywhere the project and its local test database exist, so other fixtures can depend on the same setup.

Right now the constructor points SiteProfile.DefaultDataSource at "(local)" with placeholder uid/pwd values. It also loads the container mappings from an absolute path on an E: drive. Neither holds outside the original workstation, so initContainerMappingSet fails before any test body runs. Other fixtures probably reuse this constructor as one-time setup, so they fail the same way.

I'll point the data source at 127.0.0.1 with the telmenia test account. I'll build the Customer.xml path from TestContext.CurrentContext.TestDirectory plus a relative path to the source Config folder, rather than copying the XML into the output. That keeps one copy of the mapping file. I still need to confirm that "../../002_TELMENIA/src/Config/Customer.xml" resolves correctly from the real test output directory. Forward slashes work with Path.Combine on both Windows and Unix. A test should show the constructor completes and that a customer round-trips through CustomerManager against that database.